Several scripts have picked up clutter that makes them harder to read. There are redundant parentheses around single expressions, a stray double semicolon, an interpolated string with nothing to interpolate, and a null check that repeats itself. This is a tidy-up pass, and it must not change what the game does.

In PlayerController, the velocity given to each child rigidbody adds an extra term, `(rigid.transform.localPosition).normalized`. The parentheses around `rigid.transform.localPosition` do nothing, because member access already binds before `.normalized` is read. Dropping them gives exactly the same value. The random scaling of `vel` per axis and the `Random.Range(0.5f, 1.5f)` multiplier stay as they are.

The same pass covers the other scripts. FlickeringLight's intensity is computed as `newAmount / smoothing.Length * 6`, which evaluates left to right and keeps the old grouping. The `0.0085f` literal and `(step)/2.0f` lose their wrapping. The integer `regularCount / 2` keeps exactly one set of parentheses so the division still happens before the multiply. The `$""` string has no holes in it, so it becomes a plain literal. `obj.gameObject` on a GameObject is the object itself, so checking `obj != null` and calling `Destroy(obj)` is enough. Nothing here should change behaviour, so the existing play-through behaviour is the check. The one thing a test could pin is the `startPos_x` result for a known `regularCount`.